The signature window leaks image memory. Each time the saved-signature list is rebuilt, or the typed or imported preview refreshes, fresh bitmaps are created and the old ones are never released. Typing a name or toggling background removal many times adds up. Separately, when an imported image file cannot be read, the window quietly shows nothing and the user gets no hint of why. Previews should release their old images, and a failed import should show a readable, localized error message.

Today `ShowSaved` clears `SavedPanel.Children` and builds a new `Bitmap` for every stored signature, wrapping each one in an `Image` inside a paste `Button`. Nothing keeps a handle on those bitmaps, so the previous set is never disposed. The typed preview and the image preview have the same problem. Each refresh assigns a new `Bitmap` built from a `MemoryStream` to `TypedPreview.Source` or `ImagePreview.Source` and drops the old one. On the import side, the `File.ReadAllBytesAsync` call sits in a bare catch that only nulls `_sourceImage`, so a locked or unreadable file gives no feedback at all.

For the saved list I keep a private list of the bitmaps I create. Each `ShowSaved` pass disposes and clears them before loading the new set. That fits because the panel is always rebuilt as a whole. For the two single previews, a tracking field isn't needed. I take the current `Source` as a `Bitmap` and assign the replacement first. Only then do I dispose the old one, so the control never points at a disposed bitmap in between. When the new source is null, the old one is still disposed, which is what I want. Whether anything else holds a reference to those bitmaps still needs a check.

For the import error I clear `ImageError.Text` before each attempt. The catch now captures the exception and writes a localized message through `Loc.F` that includes `ex.Message`. `PrepareImage` still runs afterwards and clears the preview. The `ImageError` text block has to exist in the window's markup, and the new string may need a translation entry. A test should check that refreshing a preview disposes the earlier bitmap, and that a failed read fills `ImageError` while a later successful read clears it.